Code that needs the local player asks for it in several different ways. The chat GUI, chat messages, melee, HUD, health, team selection, AFK timer and top avatar bar each use their own accessor, id field, alive flag and idea of "spectator". These do not agree, so the chat GUI no longer lines up with the rest of the project. All of it, starting with the chat GUI, should go through `PhotonHelper.LocalPlayer`, one player id field, and one rule for telling spectators apart, so that typing indicators, team chat and the chat hint behave the same as the other systems.

Right now the chat GUI gets the local player through `PhotonHelper.MyPlayer`. It keys its typing dictionary and sends `EventChatTyping` and `EventChatMessage` with `gameId`. It decides whether someone is a spectator with an `isSpectator` flag, and it bails out of `OnGUI` when `PhotonHelper.IsConnected` is false. Meanwhile the neighbouring classes use `localPlayer`, `myPlayer`, `ClientPlayer`, `LocalId` and `localPlayerId`, along with `isAlive`, `alive`, `teamIndex` and `InfectionNum`. That is the root problem. There is no single name for "me", no single id, and no single notion of side, so each file drifts.

I'm settling on `PhotonHelper.LocalPlayer` with a `playerId` field, a `teamId` field and an `IsAlive` property, and I'm updating the chat GUI to match. The typing dictionary becomes keyed by `player.playerId`. That has to agree with the id passed into `EventChatTyping` and with `PhotonHelper.GetPlayer(e.playerId)`, or the add and remove paths would miss each other and stale typing icons would pile up. The existing `ContainsKey` guard against repeated typing events stays, just on the new key.

For spectators I could keep a dedicated `isSpectator` flag on the player. But the team-selection and chat-message code already treat `teamId == -1` as "not on a team", and a second flag is one more thing to keep in sync. So the chat hint now shows only when `LocalPlayer.teamId != -1`. The spectator branch of `GetFilteredTypingPlayerList` checks `teamId == -1` for both the local player and each typing player. The filter still builds a fresh dictionary, so the shared `typingPlayersList` is not mutated. This relies on a teamless player and a spectator meaning the same thing. I believe they do, but it's worth confirming nowhere assigns -1 for some other transient state.

The `OnGUI` guard is the subtle part. "Connected" does not guarantee a local player object exists, yet everything below the guard dereferences `LocalPlayer` for `teamId`, `playerId` and so on. So I want the early return to depend on whether a local player is actually present, not on the connection state. That closes the window between joining and the player being created.

This only compiles if `PhotonHelper` exposes `LocalPlayer`, a presence check and `LocalPlayerId`. `NetworkPlayer` also needs `playerId`, `teamId` and `IsAlive`, and the event constructors need to take the integer player id. Every other caller of the old names must move too: chat messages, melee, the avatar container, team selection, health, HUD and the AFK timer. Melee's friendly-fire check switches from `InfectionNum` to `teamId`. Team switching now sends the death and join events with `playerId` and uses `DamageTypes.SwappedTeams` and `WeaponType.None`, so those enum members have to exist. Any files not yet touched that still use the old names will fail to build, which is a useful signal.

A test should check several things. Repeated typing-start events for one player leave a single entry, and a typing-stop removes it. Team typing from a player on another team is not recorded. A local spectator (teamId -1) sees only other spectators' typing icons. The "Press ENTER to chat" hint is hidden for a spectator. `OnGUI` returns cleanly before any local player exists. Messages sent while typing carry the local player's `playerId`.